The CAD editor's preview-refresh calls label their single true argument with many different names (requestCameraFrame, force, immediate, resetCamera and others). A single parameter can't match all of them, so the project probably doesn't build. The call sites should compile against the real signature without changing what they request.

Every feature's refresh path calls SchedulePreviewRefresh with one true argument, but the partial files give it many different names. In this file, the bearing housing rebuild uses requestCameraFrame in two places: after a diagnostic is stored or cleared, and after it is dropped when state still equals _brhEdit. Elsewhere the same call uses selectVisible, showBusy, refitCamera, immediate, force, diagnostic, forceMesh and more. At most one of these can be the method's real parameter name, so the rest are probably compile errors. They also suggest behaviours that differ from one caller to the next.

I could rename every label to the true name. Passing true by position is simpler and won't break again if the parameter is renamed. The risk is that positional true binds to the first parameter. So I still need to confirm the signature has exactly one parameter, or that its first parameter is the bool all callers mean. While here, I'm declaring state with var, since _brhEdit already carries the nullable type. A clean build is the real check. A test should confirm that a bearing housing rebuild still schedules a refresh with the flag set.